The dice-game record view in the ShuiHuZhuan module no longer compiles. It refers to a "small" bet value on SzTypeEnum under its old name, and the enum is not reachable from this file's usings. The record strip has to build again and still show the right big or small sprites.

This view keeps a list of record sprites, jiluList. When a new result comes in, it sets the previous entry back to its "Normal" sprite and gives the new one a "Flash" sprite, picking the Da or Xiao variant by comparing against SzTypeEnum. Both comparisons use SzTypeEnum.BUY_XIAO. That member name probably no longer exists where the enum now lives, which seems to be the Demo.ShuiHuZhuan.Network namespace. The file has no using for that namespace, so the type may not resolve either.

The smallest fix is to add a using for Demo.ShuiHuZhuan.Network and switch both checks to BUY_SMALL. Fully qualifying each reference would be noisier. Another ShuiHuZhuan view is getting the same using, so this keeps them consistent. I still need to confirm the Da branches, the other enum members, and any other file using the old name. A test should check that a small result gives jiluXiaoFlash and then jiluXiaoNormal once the next result arrives.